The corporation admin pages in the elevator plugin are broken. The corporation model factory uses services it never receives, so the plugin does not build. The corporation list ignores the name filter and the grid's paging. The edit form is filled with category, locality, street, mode, registration-office and department data that does not describe a corporation, and its translations read the wrong fields. I want the list to honour the name search and the page, and the localized fields to show the corporation's name and full description. The form should offer drop-downs for picking a representative customer and address.

Right now ElevCorporationModelFactory calls _elevCorporationService, _localizationService, _localizedModelFactory and _elevAdminModelFactory, plus _elevCategoryAdressService and _elevLocalitieService. It has no fields and no constructor, so none of these exist and the class cannot compile. The sibling factories for machine position, machine type and machine room site have the same gap. I'm giving each of them the same Fields and Ctor regions, so dependency injection supplies the services in the usual nopCommerce style.

The list method calls SearchCorporationsAsync() with no arguments. Whatever the user types into SearchElevCorporationName and whatever page they open, they get the same result. I'll switch it to GetAllElevCorporationsAsync and pass 0 first, then the search name, then Page - 1 and PageSize. Page - 1 is there because the grid counts pages from one and the service counts from zero. It's unclear from the factory alone what the leading 0 filters on, so I still need to look at the service signature. The machine position factory gets the same call shape, so the two stay consistent.

The edit-model preparation is where most of the code goes. The locale lambda maps ShortName into Name and CompleteName into CeoCorporation. Those look like properties carried over from a different entity, not the corporation's own Name and FullDecription. I'll map Name to Name and FullDecription to FullDecription. Both fallback flags stay false, so a language with no stored translation shows an empty field instead of the default text. After that block comes a chain of lookups: category abbreviation, locality abbreviation, city, street, mode, registration office, department, locality list and a location-type string. None of it describes a corporation, and it relies on two services this factory has no reason to take. Rather than wire those services in just to keep dead fields filled, I'm deleting the whole section.

What the corporation form does need is a choice of representative customer and address. I'll fill AvailableCustomers and AvailableAddresses through PrepareCustomersAsync and PrepareElevAddressAsync on the admin model factory. These calls go after the block that copies an existing corporation's values, not inside it. That way the lists are filled both when creating a new corporation and when editing one; putting them inside the existing-entity branch would leave the create form with empty drop-downs. The locale preparation still runs only when excludeProperties is false, so a redisplay after a failed post keeps the submitted values.

I'm also adding PopulateModelAsync. It copies the posted model onto the existing corporation through the ToEntity mapper and hands the entity back. The controller then has one place to apply form values before saving. The interface probably needs a matching member, and the AutoMapper profile has to map ElevCorporationModel to elev_corporation. Both still need a look, and so do the model classes: they must expose AvailableCustomers, AvailableAddresses and the FullDecription locale property. The two admin-factory methods need checking too, since the other factory may not have them yet.

A test should pin down several things. The list call passes the search name and a zero-based page index. The edit model has both drop-down lists filled whether or not a corporation is given. The locales read Name and FullDecription and stay empty for a language with no translation. PopulateModelAsync returns the same corporation carrying the posted values. A compile check of all four factories through the DI container would also confirm that every constructor dependency is registered.